A few geometry conversion helpers that turn rectangles into RectD or YOrientedRectangle read their coordinates and sizes through explicit casts to RectangleBase, YDimension or Canvas.Geometry.ISize, even where plain member access already reaches the same values. The casts make simple conversions harder to read. I want them read directly, with identical results.

Right now each conversion builds its result from the rectangle's X, Y, Width and Height, or from AnchorX, AnchorY, Width, Height, UpX and UpY for the oriented case. Some of these reads are wrapped in casts: all four values in the first helper, the width and height in the second, and the width and height in the oriented one. The comments say the casts are there to pick a particular member. That only matters if the parameter's static type has more than one Width or Height, or hides one through an explicit interface implementation. I think these types expose one unambiguous member each, so the casts add noise and no meaning. The same cleanup is going into other files, so this is the cleanup done consistently, not a change in behaviour.

The risk is binding. If any parameter type declares its own Width or Height that shadows the interface one, or implements it explicitly, then dropping the cast either fails to compile or quietly binds a different member. So before I drop each cast I'll check which member it binds to. The comments that explain the casts will read as stale afterwards and need another look. A test should convert a few rectangles, including a non-unit up vector, and check that every field comes out exactly as before.